The weapon UI scripts no longer build cleanly because the bare name `Weapon` is ambiguous or resolves to the wrong type. The research-result screen and the other weapon screens need to refer unambiguously to the weapon data type they actually use, so the project compiles again.

In WeaponResearchResult, the result list comes from `result.gotWeapons`. It is sorted in place with `WeaponSystem.SortWeapon`, and then each of the first `minCnt` entries is read to build a quality frame from `weapon.id`. Both spots use the bare `Weapon`. That name probably now collides with another `Weapon` type visible through the file's usings or the global namespace, so the compiler either reports ambiguity or binds to the wrong class. Spelling out `WeaponDataStructure.Weapon` pins the intended type and changes no behaviour. The in-place sort and the `minCnt` loop stay as they are.

I could drop or alias usings instead, and the sibling scripts do prune unused usings like `com.game` and `Data`. Full qualification is explicit and local, though, and it matches how WeaponLib, WeaponChoose and WeaponMerge are being updated, including `Weapon.Null` and `Weapon.IsNull`. A compile of all weapon UI scripts is the real check. The sorted display order of research results should not change.